When a saved algo strategy scheme is loaded, the last parameter in the saved parameter string comes back with only its first character. For example, a final "#Price=12.5" restores as "1". Every parameter, including the last one, should restore its full saved value so users don't get wrong settings.

The regex built from paramName has two alternatives over AlgostrategyParams. The first, "(#name=)(.+?)(?=\#)", lazily captures the value up to the next "#", so it works for every entry that has another entry after it. The second alternative covers the last entry, where no "#" follows. It uses the same lazy "(.+?)", and nothing comes after it to force expansion, so it is satisfied after one character. The existing comment even says so. The last parameter's value is therefore truncated to a single character.

The fix is to make the second alternative greedy, "(.+)", so it runs to the end of the string. That is correct because it is only reached when no later "#" exists. I keep the first alternative lazy because a greedy one would swallow the following entries. The comment should describe the new behaviour. Tests should check a multi-character last value, a middle value, a single parameter alone, and mixed-case names.